On a job's first load, RT Log opens the real-time log viewer with readouts and templates that were built before the time log's columns were mapped. The viewer then shows the wrong or missing channels. It should reflect the log's actual column mapping, so the day's channels and values display correctly.

At present the logger screen builds its channel readouts from LT_Viewer.arrTimeIndex when it is initialised. ShowLogViewer in Form3D only rebuilds it when it is Nothing or disposed. On a job's first load the viewer is probably made before the rows, which are older than the live window, map the time log's columns. After that, arrTimeIndex gets replaced, but the screen keeps readouts for the old map. I'll have the screen remember the array it was built from. ShowLogViewer can then compare references and rebuild when they differ.

Comparing references is cheap, and it relies on the mapping being assigned as a new array rather than edited in place. That assumption probably holds but still needs a look. The templates go stale the same way, so LT_LogModule clears and remakes F.LogList when mnemonics change, and repoints HawkeyeLog's current definition. The RT test's rows move back half an hour so this first-load path is exercised. The test should pin the readouts and the template track to the log's channels.